Copying cells from the money grid and pasting them back (or into another program) does not round-trip: every value comes out wrapped in quotes, with embedded quotes doubled. Also, after several cell edits, a single keystroke in the cell editor is acted on more than once. Copy/paste and editing keys should behave exactly once and faithfully.

When building rows to copy, the copy routine wraps every FormattedValue in double quotes and doubles any embedded quote. The shared clipboard writer now quotes a cell itself, but only when it contains the separator, a double quote, or a newline. Keeping the unconditional wrapping here would quote everything and quote the already-quoted text a second time. So I hand the raw FormattedValue to the writer and let it decide. The parser is also being taught to keep separators inside quoted cells and a trailing empty cell. A test should copy a row and paste it back, expecting identical values, for example the diary text in the calendar view.

The second problem is in HandleEditingControlShowing. The grid probably reuses the same DataGridViewTextBoxEditingControl, and the code attaches HandleEditorKeyDown with += every time editing starts. Handlers pile up, and one key runs the handler several times. Subtracting the handler just before adding it keeps exactly one subscription, and the subtraction does nothing when none is attached yet. I prefer this to tracking the previous editor. A test should check that Escape in an empty account cell leaves the cell empty and leaves the stored AddInfo unchanged.